The DB2 Entity parameter binder no longer compiles. Its overrides refer to the shared parameter base class as `Devart.Common.DbParameterBase`. Inside the `Devart.Data.DB2.Entity` namespace, that name now resolves through the nested `Devart.Data.DB2.Devart` namespace rather than the top-level `Devart` namespace, so the lookup fails. The binder should build again against the real shared base class. Its behaviour must not change: GUID handling, the Byte/SByte-as-SMALLINT binding, value application and parameter reuse should all work as before. The same kind of breakage is being cleaned up across the provider and its design-time code, and this file must not be left behind.

The binder derives from a shared base and overrides `CreateParameter`, `ResolveGuidDbType`, `ResolveByteDbType`, `ResolveSByteDbType`, `ApplyParameterValue` and `FindMatchingParameter`. Every signature spells its parameter type as `Devart.Common.DbParameterBase`, and so does the list argument of `FindMatchingParameter`. The code is declared inside `namespace Devart.Data.DB2.Entity`.

C# resolves a leading identifier from the innermost enclosing namespace outward. The provider now also contains `Devart.Data.DB2.Devart.Data.Keywords`, so `Devart` first matches `Devart.Data.DB2.Devart`. The compiler then looks for `Common` under that namespace, does not find it, and stops with an error instead of falling back to the top-level `Devart`. The other files in this effort fix the same ambiguity the same way: `global::Devart.Common...` in the designers, the license dialog and the using directives.

I will prefix each of these references with `global::`. I considered a file-level using alias for `DbParameterBase`, but that introduces a second name for the same type, and it still has to be written so it is not affected by the nested namespace itself. Renaming the nested `Devart` namespaces would touch far more code. Explicit `global::` qualification is local, readable, and consistent with the rest of the cleanup.

Some names stay as they are. I believe `System.Data.DbType` and `System.Data.Common.DbParameter` resolve correctly because nothing named `System` is nested under `Devart.Data.DB2`, though that is worth a quick check. `IKindedValue`, `DB2EntityParameter` and `Db2TypeCode` are reached through usings or the current namespace. The method bodies need no edits. The overrides must still match the base signatures exactly, including the generic `List<DbParameterBase>`; otherwise `override` would fail to find the member.

The main test is that the Entity assembly builds. Beyond that, a regression test should confirm the binder's behaviour is unchanged:
- A byte or sbyte value leaves the parameter's `DbType` as Int16 while the resolver returns Byte or SByte.
- GUIDs resolve to `DbType.Guid`.
- `FindMatchingParameter` reuses a parameter only when type, direction, size and value all match, so equal values with different sizes get separate parameters.